When a game selection is started while a previous one is still validating, the superseded run's cleanup completes the newer run's wait signal too early. Anything awaiting the current selection can then resume before validation has actually finished. Each run should release only its own wait.

Right now each selection run cancels the previous validation, links a new cancellation source, and assigns a fresh TaskCompletionSource to the selectionFinished field. Its finally block already guards the shared state: only the run whose cancellation still equals validation clears it and calls ValidatePage. But it then calls TrySetResult on the selectionFinished field, not on the instance it created. By the time a superseded run reaches finally, that field already points at the newer run's source, so the old run signals the new run's completion prematurely, and the old source is never completed.

The fix is to capture the source in a local, finished, at creation, the same way cancellation is captured, and complete that local in finally. I prefer this over guarding TrySetResult with the validation == cancellation check, because then superseded waiters would hang forever. A test should start two overlapping selections and check that awaiting the second's task does not finish until the second validation ends, and that the first's task still completes.